The firework-sound timer callbacks in GUIMatchRoom have cryptic names, pm and pn, that say nothing about what they do. They should be named for what they handle, the end of the gold and diamond firework sound, so the launch code reads clearly and is easier to maintain.

Right now the firework launch code emits one particle and then re-registers a 2.6 second timer with id 1. The gold branch passes pm as the callback and the firework/diamond branch passes pn. From the call sites alone the names mean nothing. This is a rename with no change in behaviour. The timer id, the 2.6f delay and the fact that both branches share id 1 all stay as they are. Only the callback names change, to OnEndGoldFireSound and OnEndDiamondFireSound. This fits the wider cleanup in the class, where other handlers also get descriptive names: OnWeddingStartAnimationFinish for the tweener and OnWeddingWaitTimeUpdate for the wedding countdown.

The method definitions of pm and pn live elsewhere in the partial class. They have to be renamed there too, along with any other references. I still need to search the project for those, since a missed one would break the build. A test should confirm that both launch paths still schedule their end-sound callback after 2.6 seconds under id 1.